Generated EBX type classes in the Sdk.Ebx namespace do not build. Fields of type TypeInfoRef are initialised with a type from the wrong namespace, and the EbxClassMeta and EbxFieldMeta attribute arguments are written with enum casts that do not fit the attribute constructors. The generated SDK needs to compile cleanly again, with the same metadata values as before.

Every TypeInfoRef field, such as _TypeInfoRef in EcsComponentsWithNativeResolved or _EventAssetRef on the timeline event track, is declared as global::Sdk.Ebx.TypeInfoRef but initialised with new global::Sdk.TypeInfoRef(). The declared type lives in Sdk.Ebx, so the initialiser should build that type. The attribute lines have a related fault. The generator casts the class metadata's first argument to EbxFieldCategory, the alignment to System.Byte, and the flags to EbxClassFlags, and it casts the field type and flags in EbxFieldMeta to EbxFieldType and EbxFieldFlags. Those casts probably do not match what the attribute constructors take, so I will emit plain numeric literals and keep the explicit System.UInt32 cast on the offset argument. The numbers themselves do not change: 32, 8, 16 and "Ecs"; 68 with flags 32 or 48; 16723 and 16416.

This has to be fixed in the generator template rather than file by file, because the same pattern appears in every generated class, including ones I will not open by hand. One case needs care. A flags value of 0 converts to an enum implicitly, so it would have compiled either way, but the nonzero values such as 48 or 80 would not. A useful test builds the full generated SDK. It also reads back the EbxClassMeta and EbxFieldMeta values by reflection on a sample class, such as EventDelay with its alignment of 4. Finally, it checks that a fresh instance's TypeInfoRef field is a non-null Sdk.Ebx.TypeInfoRef.